The web opener computes its own ProgramData folder for the installed product, but the shared ObriTo settings code (the PerformanceV2 ini handling) does not know that folder. It reads and writes its settings somewhere else, so both parts should use the same product data directory.

At startup the opener initializes the product-type mappings and builds ProgramDataPath. It does this from the common application data folder plus the folder name that GetFolderFileName returns for ProductInfo.SetupType. After that, the path is used for the log-file permission check and probably for further work. The ObriTo library's ini handling relies on ObriTo.App.dataPath. Nothing here assigns that field, so the library probably falls back to a default or an empty path. That means the PerformanceV2 settings would not be found.

The simplest fix is to assign ObriTo.App.dataPath from ProgramDataPath right after the path is computed. It has to happen before anything touches the IniFile, so it goes ahead of the log permission call. I prefer this to having ObriTo rebuild the path itself, because the mapping logic already lives here. I still need to check that the value keeps its trailing backslash in the format ObriTo expects, and whether any ObriTo code reads dataPath earlier in startup. A test should confirm that after startup, ObriTo.App.dataPath equals ProgramDataPath for each setup type.